The database tests for this batch of jobs cover only the earlier datasets, such as user roles. The user, login, country, contact, account-client, zip code, LDAP user, form group and exported certificate datasets have no tests against a real database. That means a broken query, a wrong connection (clinic versus system database) or a lost row is only found in the running application. I want integration tests that save and read back through each of these datasets and check the results in the database. That way regressions in this data layer fail the test suite.

Today the test class checks user role names and protection levels against the test server, and nothing more. The other datasets in this group have no coverage: UserDataSet, ZipCodeDataSet, LDAPDataSet, UserFrmGroupNameDataSet and BinariesInsuranceClaimCertificateExportedDataSet. Each one has hand-written helpers on top of the generated adapters. Those helpers include FillUserByUserID, FillUserLogin, CheckDuplicate, FillByZipCode, FillByCity, FillByUserName, FillByFormGroupName and CreateNewRowWithUniqueCertificateNumber. Those helpers are where the bugs would be, so the tests should call them directly and not go around them.

I keep to the style the existing test uses. I build a dataset, add a row through the typed New/Add methods, call the dataset's own Update, then read back into a fresh instance. Where the dataset offers no read path for what I care about, I query the database with the Scalar helper against m_Server.Clinic or m_Server.System. I'd rather do that than add test-only accessors to production code. It also checks which database a dataset really writes to. That matters most for LDAPDataSet: its tbl_UserTableAdapter should write to the system database, while FillByUserName should find a user that exists only in the clinic tbl_User. I will seed that clinic user with a raw INSERT so the two sides stay separate.

For users, I check the computed col_UserNameDisplayed, which should be "b27 - Berit Dahl". I also check that UserLanguageCode returns the saved language code. The login part is the most subtle one. If FillUserLogin is called twice for the same computer, it should update a single tbl_UserLogin row, not add a second one. So I expect a count of 1 and the newer role id 4. It should also raise SetCaption with the user name. I catch that through an AddHandler lambda rather than a mock. For account clients, CheckDuplicate must match on all three keys. Changing only the department id should return False.

Zip codes get a round trip through code, then city, then GetDataById. I use a non-ASCII city name, Båtsfjord, to catch collation or encoding loss. For form groups, I save the child form row linked by col_UserFrmGroupID. Then I delete both the child and the parent and call Update on the parent. That checks that the dataset orders the deletes so the foreign key does not reject them, and the group should then be gone from the clinic database. I also assert the return value of FillByFormGroupName, since callers probably rely on that count.

For exported certificates, the new row should get a unique certificate number. The binary report should be written to a temp file with a ".pdf" extension and the exact bytes. I delete the file afterwards so temp files don't pile up. Looking up a certificate number one higher than the new one should return Nothing, not throw. This confirms the lookup handles a miss.

Most tests tag some of their data with "B27" or "b27" so it won't clash with rows from other tests on the shared server. Running them will probably turn up fixes needed in the dataset partial classes or in the adapter connection settings. Those need a look once the tests run. The tests must stay fixed on observable database state: row counts, stored values, and which database got the write.